The Fleets screen test never checks the navigation drawer's Support entry. If that entry stopped opening a mail to support, nothing would catch it. The test should confirm that tapping Support hands the device an email to the support address with the Belvabex Support subject.

Right now the Fleets test signs in, reaches FleetsPageViewModel and then checks only the toolbar's map button. Nothing executes HamburgerSupportCommand. That command probably does not open a screen through the presenter. It more likely passes an external intent to the device, so counting presenter screens cannot show whether it works. The test harness records outgoing intents in Android.App.ActivityThread.ExternalIntents, so I will assert against that list.

I will execute the command right after reaching the Fleets screen and before the test takes its `before` count of shown screens. That keeps the map-button check unaffected. The assertion should pin three things: the action is ActionSendto, the data starts with a mailto URI for the support address, and the subject is "Belvabex Support" URL-encoded as Belvabex%20Support. I use StartsWith so that any body or further parameters do not break the match. I guard Target with a null-conditional because some recorded intents may have no target.